The security check reports the wrong UAC level and misreads the Windows Update service. With ConsentPromptBehaviorAdmin at 1 (prompt for credentials on the secure desktop) it shows a Warning, even though that is a strict setting. Values 1 and 2 should show "높음", and 3 or above should show "보통". That includes 5, the Windows default. Separately, wuauserv is demand-start, so it is often idle while working normally, and it is then flagged as not running. These false alarms mislead users.

In the UAC check I read EnableLUA, treating a missing value as 0, and ConsentPromptBehaviorAdmin, treating a missing value as 5. With LUA on, the current code calls 2 or above Safe and 0 or 1 a Warning, and only 5 or above gets "높음". That mapping treats the admin consent scale as if higher meant stricter, but the scale runs the other way. 0 means no prompt. 1 and 2 prompt on the secure desktop, for credentials or consent. 3 and above are looser, and 5 is the default, which prompts for non-Windows binaries only. So the threshold becomes 1 or above for Safe, "높음" goes to values 2 or below, and everything else is "보통". Value 0 remains the only Warning. The comment about the missing-value default also needs updating so it says 5 now shows as "보통".

For Windows Update, isRunning currently depends only on "RUNNING" appearing in sc output. wuauserv is a demand-start service, and Windows launches it when needed, so being stopped is normal. I read Start under SYSTEM\CurrentControlSet\Services\wuauserv and treat a value of 3 as running as well. I prefer this to parsing the START_TYPE text from sc, because the registry value does not depend on the output language. The key can be missing, and a null-safe pattern match covers that case.

Tests should pin the UAC mapping for values 0, 1, 2, 3 and 5, covering both the status and the detail string. They should also cover a wuauserv that is stopped with Start set to 3 and report it as running.